The bundle dialog no longer builds or shows its header. It sets the window title through a property that the dialog base no longer offers, and the title now belongs to a dialog framework in the `raksha` namespace. A bundle's translated name should again appear as the dialog title, as it did before.

When a bundle is present, `FullscreenBundleDialog` sets `Title` to `Lang.Tran(bundle.bundleName)` on itself. It then fills the bundle name, tip text and divider text through `PopulateUtil.Activate`. The dialog code is moving into the `raksha` namespace, and the title now sits on a `Dialog` object instead of on the dialog directly. So the bare `Title` assignment no longer points at the right thing. The fix is to import `raksha` and assign `Dialog.Title` instead, keeping the same translated string.

I am not wrapping or re-adding a `Title` property on `BaseDialog`. The other dialogs are being moved to the new namespace too. `ReportDialog`, for example, now calls plain `Lang.Tran` in place of the fully qualified `TorviNex.Language.Lang.Tran`. A shim would keep two paths alive.

I still need to check whether `Dialog` can ever be null at this point, and whether any other subclass assigns `Title` directly. A test should open the dialog with a bundle and assert that the title equals the translated `bundleName`.